The dictionary features have no end-to-end tests today. Registering a word, changing or deleting it, exporting and importing the dictionary with settings, and keeping a user entry through the difference dictionary can all break without notice. They need tests that check the next translation actually picks each change up.

This test class is a thin set of xUnit facts. Each fact calls Job with the name of a Harness method, and the real scenario runs there, probably in a separate process. The existing facts cover the condition dialog and the preferences. I am adding Harness scenarios for dictionary maintenance and import/export, so each one needs a matching fact here, using the same Job(nameof(Harness.X)) form so that renaming a method breaks the build rather than silently skipping a test.

The three new facts are RegisteredWordIsUsedByTheNextTranslation, ExportThenImportRestoresTheDictionary and DifferenceDictionaryKeepsAUserEntry. Together they should pin down several things. A katakana reading is refused. A registered, changed or deleted word changes what the next テスト点訳 gives. The user dictionary file on disk holds the changed line. Export followed by import restores both the dictionary and the settings. A user entry survives the difference dictionary. Nothing else in this file changes.